Every place that reads an A/B test variable has to cast the entry from ABVariables to the matching ABVariable<T> before reading .Value, as in get_day and the tier lookup. This is noisy, repeats the type at each call, and can fail at runtime if the wrong type is given. Reads should be plain and type-checked.

Right now get_day and the tier switch read DAILY_GIFT_TOTAL_DAYS and DAILY_GIFT_FINAL_DAY_RESET by casting them, to ABVariable<int> and ABVariable<bool>. The cast exists because the ABVariables entries are probably declared with a non-generic base type. So the type is restated at every read, and a mismatch would only show up when the code runs. The same pattern repeats across the popup, interstitial, fortune wheel, currency sale and Facebook exchange code. I'd rather give each entry its concrete generic type once, where it is declared, than add per-type helper getters. Then call sites read .Value directly and the compiler checks the type.

The logic of DailyGiftManager stays as it is. The modulo reset still applies, and any cycle length other than 3, 5 or 7 still falls to TierType.Invalid. The declarations in ABVariables have to change too, and every remaining cast elsewhere needs a look. A test should pin get_day's result with the reset flag both on and off, and check that an unsupported day count gives Invalid.